The exception handlers in this page's code-behind use a mix of variable names for the caught exception: some use `x`, others `ee`. This inconsistency makes the file harder to read and search, and it doesn't match the naming the team expects for caught exceptions. All catch clauses in the file should use one conventional name, so readers can scan the error handling uniformly. Behavior must stay exactly the same: same alerts, same messages, same cleanup of the loading indicator.

Right now the page has several catch blocks. The ones around the company logo and the owner logo catch `Exception x` and pass `x.Message` to `DisplayAlert` on the `RootPage` detail page with the title "Task Manager". Two others catch `Exception ee`. One of those is empty, after the lines that hide `loadNotifiy`. The other sets `loadNotifiy.IsVisible` and `IsRunning` to false. Nothing is wrong functionally. The problem is only that the same concept carries two different names.

I'm renaming every one of them to `ex`, since that is the most common C# convention. I considered dropping the variable entirely in the two `ee` handlers, because they never read it; `catch (Exception)` would silence the unused-variable warning. I'm keeping the name anyway because this task is about a uniform name, not about reshaping handlers. Tightening the empty catch or the unused variables can be a separate decision. Inside each handler the only reference to update is the `.Message` access in the alert calls. I have to make sure none is missed, because a leftover `x.Message` would simply fail to compile. Each catch scope is its own block, so reusing `ex` everywhere doesn't collide. I still need to check that no enclosing method already declares a local called `ex`, since C# rejects a catch variable that shadows an enclosing local.

No other file needs to change. Nothing new needs testing beyond a clean build. Existing behavior should hold: a logo load failure still shows the exception message in the "Task Manager" alert.